After a restart, a couple who become ready to marry can set off the wedding special event more than once. Each run hooks the wedding triggers (the hetero one and the other one that shares the same ready-to-marry signal) onto the couple event again. Nothing unhooks the hooks from earlier runs, so stale listeners pile up. They each try to queue the wedding, or they act on a town that no longer exists. After any number of restarts, one marriage should bring up exactly one wedding, with nothing left waiting in the upcoming queue.

Both special triggers subscribe AddVillagers to the static PotentialCouple.OnReadyToMarry in AddListener. Nothing ever unsubscribes. Because the event is static, it outlives a scene restart, and the trigger objects from the previous run keep receiving it. Each of them walks through its checks and calls TownManager.Instance.EventOwner.TryAddUpcomingEvent against whatever town is current. So after a restart, one marriage can reach the handler once per run that registered it. One copy of the wedding becomes the current event and the rest probably sit in the upcoming queue. The comment in the second trigger already notes that the two triggers share OnReadyToMarry on purpose. That sharing is fine. The problem is that neither of them cleans up.

The natural cleanup point is SceneLoader.Instance.OnRestart. In AddListener, each trigger also subscribes a small CheckOnRestart handler. That handler detaches itself from OnRestart and then removes AddVillagers from OnReadyToMarry. Since it removes itself, a trigger never builds up restart handlers either. I considered handling this centrally, for example having the event owner clear every trigger on restart. Keeping it next to the subscription, though, means a trigger's add and remove live in one place, and both triggers get the same small addition. Whether other special triggers subscribe to static events in the same way still needs a look. This work covers the two wedding triggers.

One edge case is ordering. CheckOnRestart has to run on the restart that ends the run, and a trigger registered after that restart must survive into the next run. Because the handler unsubscribes from OnRestart before anything else, a new run's trigger subscribes fresh. Another case is that the test fixture itself restarts. The test has to end with a restart so that its listener does not leak into later tests that share the static event.

For the test, the event fixture needs a configurable special events list in place of the fixed empty array. Then I build a wedding SpecialEvent with a HeteroWeddingEventTrigger whose actor targets are None, borrowing the content of a "Wedding" storm event. I set up the events once and restart, which should leave the first registration unhooked. Then I set them up again and start the run. After that I marry a male resident and a female resident through PotentialCouple. The assertions pin the current event id to "Wedding" and require UpcomingEvent to be empty, which is exactly what a leftover listener would break.